In the cut-link / insert-node wizard, label allocation only counts the labels held by existing LSPs as in use. Labels already picked and saved earlier in the wizard are ignored, so a new label can repeat one of them and produce conflicting MPLS labels. Allocation should avoid every label already taken.

Right now the step handler builds currentLabels from the LSPs it selects from the connections, adding every forward and reverse label value. After that it loops over cutLink.LSPs and presumably picks new labels that are not in that set. The wizard also keeps entries in wizardDataHandler.LspLabels, each with a NewForwardLabel and a NewReverseLabel. Those stored entries are kept and reused, but their labels never go into currentLabels. So a freshly allocated label can clash with one already stored for another LSP.

The simplest fix is to add both labels of each stored entry to currentLabels before the allocation loop, next to the other additions. I'd rather do that than change how the allocation picks labels. If currentLabels is a list, duplicates don't hurt the check. I should confirm that the type of NewForwardLabel and NewReverseLabel matches the label values already in the collection. I also need to check whether a stored entry for the same LSP can end up blocking itself. A test should save a stored entry and then confirm that the next allocation does not reuse its forward or reverse label.